Translating an incoming measurement configuration from the SmartCheck V100 service format into the business entity fails whenever the record has no output filter or no logical input channel. Those references are optional, and the outgoing direction already treats them that way. Incoming records without them should translate, leaving those references empty. Only the unit should remain mandatory.

Right now ServiceToBusiness builds the NhMeasurementConfig by calling new Guid directly on value.OutputFilter, value.LogicalInputChannel and value.Unit. A record missing either of the first two makes the Guid constructor throw, so translation fails. The doc comment even says so, and it contrasts this with the outgoing side, which null-checks these fields. MeasuringPointGuid in the same initializer already uses the pattern I want: a null check, then new Guid, otherwise default(Guid?). FilterConfigOutputGuid and LogicalInputChannelGuid should follow it. Since default(Guid?) is assigned to them, I'm assuming they are nullable Guid properties, and I should confirm that.

I'll leave Unit strict, because the business side appears to require it. The summary comment then needs rewording so it names only Unit. An empty string or malformed GUID in either field still throws, and that is acceptable. Tests should cover three cases: a record lacking OutputFilter and LogicalInputChannel translates with both null, valid values still round-trip, and a missing Unit still fails.